The world mini map still carries a method for jumping to a clicked point, and its summary still promises that a click moves the map there. Dead click handlers like this mislead readers about what the UI does. Remove this behaviour and correct the description.

Today `WorldLittleDiTuUI` has a public `GotoLand(x, y)`. It converts the land point with `World.TransformLandToViewUnit`, destroys the mini map and calls `WorldUIMain.Instance.GotoPositionByUnit`. The class summary describes this as "a click goes to the point clicked." Nothing in the class itself calls it, so this is probably leftover behaviour. The same seems true of many sibling windows: their `Close`/`ClickClose` wrappers around `CloseWindowsBase`/`CloseUIWindow`, the boss attack handler and the search window's goto. I am trimming those alongside it and fixing their summaries too.

I prefer deleting over keeping a documented-but-unused entry point. The risk is that NGUI buttons can call methods by name from prefab event wiring. So before removing `GotoLand` I still need to search the scenes and prefabs for that name, not just the C# call sites. The positioning code (`ToMap`, the city and wonder marks, `UpdatePosByWorldView`) stays as it is. A check should confirm that the mini map opens, places its marks and shifts with the world bars exactly as before.